When a round's countdown reaches zero, the timer still plays the clock tick and punches the time text, as though another second were left. The tick should sound only for seconds 1 through 9, so zero ends quietly instead of ticking once more.

In RhythmicTimeManager the countdown update sets the text red and rings the bell at 10, rings the bell at 5, and falls into an `else if(timeLeft < 10)` branch for everything else. That branch plays `clockTickSound` and runs a small `iTween.PunchScale`. Because its condition has no lower bound, it also catches 0, and any negative value if one occurs, so the end of the countdown gets a tick. The fix is a lower bound, `timeLeft > 0`. I'll also update the comment so it says seconds 1 to 9 tick, not everything under 10.

FloorTimeManager, BarTimeManager and BBTimeManager share the same branch and need the same bound, so all the timers behave alike. Anything other code does when time hits zero still needs a check. A test should confirm that 9 through 1 tick, that 10 and 5 still ring the bell, and that 0 plays nothing.